The test doc comments in TitleTests start with job codes such as "J3:", "J4:", "J5:" and "J6:". They point to an outside list of numbered player jobs, and a reader of the file has no way to look that list up. Other test classes carry the same tags, and some also cite issue numbers, as in "(issue 12)". Each summary should read as a plain sentence about what the test checks. The tags add nothing a reader can follow, and they will go stale if that list is ever renumbered.

Each test in TitleTests has a summary that opens with a tag like "J3:", "J3, J4:", "J5:" or "J6:", followed by a sentence that already describes the behaviour. Examples are "an occupied slot continues with what its file holds" and "deleting a slot asks twice". The tag only maps the test to an outside numbering of jobs. No one reading the tests can resolve it, so it is noise. It also ties the comments to a list whose numbers may change.

The simplest fix is to drop the tag and capitalise the first word of the sentence that follows. For example, "J3: an occupied slot…" becomes "An occupied slot…". I don't want to rewrite the sentences, because they are already precise about what each test checks. I also considered swapping each tag for a short description of the job, but the sentence after the tag already does that. Where a summary runs over several lines, as in the screen-mode/notch test and the honour 4 test, only the first line changes. The rest of the text stays as it is.

This should not stay local to TitleTests, since the same tags appear across the test suite. In UploadTests the summaries carry "J4:" and "J38:". In OfficeTests they carry "J17:", "J24:", "J30:" and "J26:". EventTests uses line comments starting "J35:", "J34:", "J32:", "J33:" and "J31 ending:", and its class summary says "(issue 16)". For "J31 ending:" I'll write "The ending:" so the sentence keeps its subject. StoreDayTests is more involved. Its class summary cites "issue 12" and lists J7 to J12 in parentheses. Its section divider comments are labelled only "J8", "J9", "J9 (free mode)" and so on. Deleting those labels would leave blank dividers, so I'll name each section by its topic, taken from the class summary: "the clock and the night", "the morning order and its truck", "visitors paying", "the day's report", "the visitor quests" and "the guide". The free-mode divider keeps its "(free mode)" qualifier. Other test files probably have the same tags too, so I'll search the test project for "J" followed by digits and for "issue" inside comments.

Some edge cases need care. A combined tag like "J3, J4:" has to go as a whole. Chinese terms such as 团队出差, 人气图纸 and 白小姐 must stay exactly as they are, since they name game content. Only comments change. Test names, code and assertions stay the same.

No new test is needed, because behaviour doesn't change. The check is that the test project still builds and every existing test still passes. After that, a search for the J-number pattern in comments should come back empty.